The code behind the analysis form has handler and control names that do not match what they do. The context-menu item captioned "Pretpregled ispisa" is named as a print item. The "Otvori" item is named as a save item. Several handlers are named button1_Click, button2_Click, button3_Click_1, button1_MouseEnter, or "MouseHover" and "Enter" although they serve specific zoom, save and open buttons on MouseEnter. Comments exist only to warn about these mismatches. Each name should match the control and event it serves, with no change in behaviour, so the form can be read and changed safely.

Right now the form's designer code wires events to handlers whose names hide their purpose. zoomOUTbtn.Click goes to button1_Click, zoomINbtn.Click to button2_Click, and normalViewBtn.Click to button3_Click. The actual button3 uses button3_Click_1. SaveBtn.MouseEnter lands in button1_MouseEnter. printBtn and OpeNbtn hook MouseEnter to methods named *_MouseHover, and zoomINbtn's MouseEnter goes to zoomINbtn_Enter. The code-behind carries doc comments such as "Wired to zoomINbtn.MouseEnter despite its name" just to make up for this. The two context-menu fields are misnamed the same way. printajToolStripMenuItem shows "Pretpregled ispisa" with the Preview_64 image. spremiToolStripMenuItem shows "Otvori" with the open_folder image.

The cause is plain drift. I want every handler to follow the usual controlName_EventName pattern and every field to match its caption. I'll keep all the wiring exactly as it is: the same events, the same controls, the same method bodies. Only identifiers change. One alternative is to leave the names and improve the comments, but the comments are the symptom, and they rot just like the names did. Another is to rewire through the designer UI, which regenerates code and risks noise. Editing the names by hand in both the designer file and the code-behind keeps the change contained.

Order matters for one rename. button3_Click currently belongs to normalViewBtn, and I want button3's own handler, button3_Click_1, to take that name. So normalViewBtn's method has to become normalViewBtn_Click before button3_Click_1 can drop its suffix, or the two will collide. The menu items need their Name strings, field declarations, Items.AddRange entries and comment headers updated. Their Click handlers become pretpregledToolStripMenuItem_Click and otvoriToolStripMenuItem_Click, and the matching methods in the code-behind must be renamed too. I still need to check those method bodies to confirm they really do preview and open. The form-level MouseMove and MouseWheel subscriptions point at panel1_MouseWheel, although they are attached to the form itself, so I'll rename that method to FormaAnalizaProjekta_MouseWheel in the same pass.

The MouseEnter handlers grow a button by faktor, and the MouseLeave handlers shrink it back. That pairing has to survive untouched, or button sizes drift. I'm keeping each MouseEnter subscription on the same control and only renaming the target. The comment on the print handler about pairing with MouseLeave stays useful in part. The sentence explaining why it is wired to MouseEnter rather than MouseHover goes away, because the name now says so. The "despite its name" comment on the zoom-in handler can be dropped entirely.

The tests invoke handlers by reflection through Pozovi with string method names, such as "button2_Click", "button1_Click" and "button3_Click_1". The compiler won't flag those, so a stale string fails only at run time. I need to update them to "zoomINbtn_Click", "zoomOUTbtn_Click" and "button3_Click". The "button3_Click" case is the tricky one. After the rename it still resolves, but to a different method than before, namely button3's own handler, which is what the test wants. I'll also search the project for any other string or reflective reference to the old names.

For testing, the existing zoom test should still show zoom-in going to 110 with the text box reading "Zoom: 110%", and two zoom-outs landing at 90 and holding across a sheet change. The reset tests should still show button3_Click restoring E8 to 1.0, the IRR value, and _NacinUnosa to 2.0. Beyond that, a build proves the designer and code-behind agree. A quick manual check of hover growth and shrink on each renamed button confirms nothing was rewired.